The local variable holding the path to the firmware XML file is misspelled as "fieetoread", which makes the code harder to read and search. It should have a clear, correctly spelled name. How the file is found and read must not change.

At present the code builds a path from the entry assembly's directory, the "AllFWSoftware" subfolder and AllFwXMLFile. It stores the result in a local named fieetoread, checks File.Exists on it, and opens an XmlTextReader on it. The name is a typo and reads badly next to the surrounding names such as xmlTextReader and elementName. I'm renaming it to fileToRead, which is camelCase and says what the variable holds. I'm not building the path differently, for example with Path.Combine. That would be a behaviour change, and this is meant to be a pure rename.

The variable is local to this block, so the only places to update are its declaration, the existence check and the XmlTextReader constructor. Nothing outside the method can refer to it. The compiler will catch any use I miss. No new test is needed beyond confirming the build passes and that the firmware XML still loads from the same location.